Tests that start the gateway in a particular time zone do it by changing TZ for the whole test process and changing it back afterwards. With tests running side by side, other gateways or programs started meanwhile can pick up the wrong zone, making results flaky. Each started process should get only its own zone.

Right now this test saves TZ, sets it on the test process to an Etc/GMT zone built from offset, calls gateway.Start("-console"), then puts the old value back. ProcessStartInfo copies the environment when Start first reads info.EnvironmentVariables, so the child gets the zone. But for that stretch the variable belongs to the whole test process, and any parallel test that starts a process then inherits the wrong zone. A try/finally or a lock would narrow the risk but not remove it, because every process start elsewhere would also have to take that lock.

Instead I let Start take an optional zone and put it into info.EnvironmentVariables next to OEM_CLIENT_DB and TMPDIR. When zone is null, nothing is written and the child keeps the inherited TZ, so the other callers are unchanged. The helper that builds databases has the same problem with OEM_CLIENT_DB, so I pass the database to Run in the same way. The test should still confirm that the gateway runs in the given zone, while the test process's own TZ stays untouched.